The image metadata type that the image inspector returns has names that say nothing: its factory is `fkh`, and its getters are `qgq`, `fki`, `fkj`, `fkk`, `qgr` and `qgu`. The factory also has two overloads with the same name. One takes a width and a height. The other takes left/top/right/bottom bounds. At a call site only the argument count tells them apart. Because of this, the inspector code and its tests are hard to read and easy to get wrong. The factory and getters should have names that say what they do. Behaviour and output bytes must stay exactly the same.

`ImageInspector` builds a `FontFile5` for each format it understands: the fallback case, BMP, GIF, PNG, JPEG, TIFF, WMF, the GDI+ fallback, EMF and the last bounds-based reader. It does this through `FontFile5.fkh`. It reads the values back through `qgq`, `fki`, `fkj`, `fkk`, `qgr` and `qgu`. These are read in `WrapInPlaceableWmf`, which writes the placeable header and its checksum, and in the resolution lookup near the end, which builds a `SizeF` from the two dpi values. Nothing in these names says which value is the left edge and which is the horizontal resolution. The two `fkh` overloads are the worse problem. Both start with `int` parameters, and the reader has to count arguments to know whether `(2, 3, 42, 33, ...)` means a width and height or four edges.

I'll give the factories names that match what they build. The four-argument form puts an image at the origin, so it becomes `FromSize`. The six-argument form takes explicit edges, so it becomes `FromBounds`. The getters become `GetLeft`, `GetTop`, `GetRight`, `GetBottom`, `GetDpiX` and `GetDpiY`. These sit next to the existing `GetPixelWidth`/`GetPixelHeight`. I considered keeping the old names and adding aliases. `FontFile5` is `internal sealed`, though, so two names for the same member would only add confusion. I also considered one overloaded `Create`. That would keep the exact problem I am trying to remove, so I am splitting the names by meaning instead.

With distinct names, each call site has to pick the right one. Before, the compiler chose the overload by arity, and that choice must be preserved. The fallback, BMP, GIF, PNG, JPEG, TIFF and GDI+ paths pass a width and height, so they use `FromSize`. The WMF path passes the placeable bounds, and the two EMF-style readers pass a rectangle's edges. Those three use `FromBounds`. No argument expression changes, so the computed sizes and resolutions stay the same. This includes the BMP `Math.Abs` on height, the fallback 100 by 100 at 96 dpi, and the WMF check that falls back to GDI+ when both pixel dimensions are zero or less.

In `WrapInPlaceableWmf` the order of writes and XORs into the checksum must stay left, top, right, bottom, dpiX. Only the accessor names change, so the header bytes stay identical. The resolution lookup reads dpiX into `Width` and dpiY into `Height`, as before. That keeps the rule of copying the missing axis from the other, or using 96 dpi when both are missing, working the same way.

Other places need updating at the same time. `FontFile5` itself needs the renames. The tests call `qgr`, `qgu`, `qgq`, `fki` and the six-argument `fkh` directly, so they need the new names. Other callers of `FontFile5` anywhere in the project probably exist and need a search, since the build will fail until they are renamed. I'm also cleaning up `ControlPointSet` in the same pass. Its `msx`/`msy`/`msz`/`mta` members become start, control-point and end setters and getters, and its users in the arc-to-Bézier code and `QuadShapeCodec` need updating too.

The tests should keep pinning down the same values under the new names. BMP should give 7 by 5 at about 96 dpi. GIF should give dpiX of zero. JPEG should give 150 and 200. Unknown data should fall back to 100 by 100 at 96. A placeable WMF built with `FromBounds(2, 3, 42, 33, 1440, 1440)` should come back as 40 by 30 at 1440 dpi, and stripping its header should give back the original bytes. The EMF header should report left 10, top 20, 100 by 50 and about 81.28 dpi on both axes. If these pass unchanged, the rename kept the behaviour.